Two sync bugs need fixing. Pinning an item that has already synced leaves it stuck as pending, even after the server confirms the pin. A later "clear history" on that device then never reaches the paired device. Separately, when a pulled update changes an item's app name, searching on the new app name on the receiving device does not find the item. Both break cross-device consistency and need regression tests.

In LocalStore, the step that handles a patch acknowledgement decides whether a row is still pending. For the pin it currently treats the row as pending whenever pendingPinned holds any value. So after the server answers with the pinned state we asked for, the row keeps SyncState.PendingPatch and PendingCount never drops to zero. That stuck state is probably what stops a following ClearHistory from being pushed. I could clear pendingPinned when the patch is sent, but then a pin flipped again while the request is in flight would be lost. Comparing the wanted value against record.Pinned from the server keeps that case pending and settles the normal one. The touch check already works this way through opSeq.

For the search bug, the update branch of Apply writes the new metadata, including App and the search key column, but it probably doesn't refresh whatever backs search. So I'll also call SetSearchKey for the updated row, as I expect the insert path already does. I'll add two tests. The first pins an already-synced item, syncs, asserts PendingCount is 0, then clears history and checks that only the pinned item survives on device b. The second applies a sealed ServerRecord with "Renamed App" to b and checks that an ItemQuery search on that name finds the item.